When photo capture fails while changing the photo from the personal details screen, the app just drops the user back without explanation. That gives no way to retry. A proper failure screen with a "Try again" that restarts the capture in the same flow is wanted. The offline error on the details page and its retry also need test coverage.

Right now ProcessingPhotoPage sets ShowFailedPageCommand to a plain PopAsync, and CancelledCommand reuses that same command. A failed capture therefore silently goes back a page. The user never learns the capture failed and has no quick way to retry. I want a failure page to take the processing page's place, using InsertPageBefore followed by PopAsync. That way back navigation does not land on a stale processing page. Its Try again does the same in reverse: it swaps in a fresh ProcessingPhotoPage with the same onPhotoEditSuccessCommand and changingPhotoOnly, so the capture restarts within the same flow.

Cancel can no longer share the failure command. When the user comes from ViewAccountDataPage, the processing page is the root of its own modal, so popping would do nothing. If NavigationStack.Count is greater than 1 I pop, and otherwise I close the modal with PopModalSafeAsync. The tests should cover the full path: Allow, then Failure, landing on PhotoFailedPage, then Try again, then Success, landing on PhotoPreviewPage. A second test should check that offline the details page shows its error title and no "Change name", and that Try again once online shows "J. de Vries".